The empty-loadout warning in InventoryMenu is hard to read. The method that decides whether the player can move on stores its answer in a variable called b. OnMouseDown keeps the components it gathers in arrays called m, p, f1 and e. To know what any of these hold, a reader has to trace each one back to where it is filled. I want these locals to have names that say what they hold, so the warning logic reads plainly. Behaviour must stay exactly the same.

The first method computes b as true when disabled is set or when any of slot A, B or M holds something other than Weapon.WpnType.Nothing. It then enables this object's BoxCollider2D when b is false and enables the next button's collider when b is true. The comment above it explains the rule, but the variable name doesn't. Since b means "the player is allowed to proceed," I'll call it canGoNext. The two collider assignments then read as their intent: the warning target is clickable when you can't go next, and the next button is clickable when you can.

In OnMouseDown, after the wrong sound plays, the method collects FadeOut components from warningPopUp and calls On(). It plays its ParticleSystems. It gets the FadeIn components under next and calls Off(), and it plays animation 0 on the EffectManagers under next. The arrays m, p, f1 and e become fadeOuts, particles, fadeIns and effects. I'll keep the short loop variables f, ps, fi and em, because each is scoped to a single loop and its type is written beside it. I also check that fadeOuts doesn't collide with the loop variable f and that nothing else in the method uses these names.

This is a rename of locals only. It doesn't change the condition, the order of the calls or the arguments, so there is no edge case to handle beyond making sure every use is renamed consistently. The same kind of tidy-up is going into Mover, where a path local is being renamed, but that change stands apart from this one. To check it, build and play: with an empty loadout, clicking should trigger the sound, the popup fade-out, the particles and the next-button effects. With any weapon equipped, the next button should take the click instead.